When a validation error box pops up over the open scenario editor and is then dismissed, the editor stops being treated as the current menu. As a result, its sub-menus (such as dialog options) and preview misbehave afterwards. Closing the error box should leave the editor current, as it was before the error.

ErrorMenu is a plain Menu. Opening it probably makes it the currently open menu. When it closes, nothing puts back whichever menu was current before it. So after typing "abc" into the time-limit field of EditScenarioMenu, the editor is still open, but it is no longer current. Anything that relies on the current menu, such as opening DialogOptionsMenu and returning via openLastMenu, or previewing, then acts on the wrong thing. The OK button listener from DisplayErrorMessage only covers going back to the last menu or just closing. It doesn't cover an error raised on top of a menu that is still open.

I'll override open so that it records currentlyOpen into a field, beneath. I only do this when the box isn't already open, so a second error message doesn't overwrite beneath with the error box itself. In close, after base.close, I restore beneath with SetCurrentlyOpen. I do this only if beneath is still open, since the OK listener may already have navigated somewhere else. Then I clear beneath. Handling this inside ErrorMenu keeps the fix in one place instead of patching every caller of DisplayErrorMessage.

A test should cover the full sequence. Trigger the error in the editor. Open the dialog options sub-menu and confirm it is open. Return with openLastMenu, trigger the error again, and preview. The test should then assert that EditScenarioMenu is closed by the preview.